On IBM i (iSeries), altering a user-defined function breaks when its stored body has no "RETURN " with a trailing space. A body like RETURN(AMT * 0.2) fails, and so does an external function with no body in the catalog. In those cases, reading the function source or building the alter script fails. Even a grant-only change to such a function cannot be scripted. The alter script should keep the body as it is and script just the grant when only privileges change. It should drop and recreate the function only when the body really differs.

The iSeries path trims the routine text in removeiSeriesSpecificValuesFromFuncSp. It looks for the first "RETURN " and the first "--". If the comment comes before RETURN, it keeps the text from the comment. Otherwise it keeps the text from RETURN onward by calling sp.Substring(returnIndex). This assumes "RETURN " always appears. RETURN(AMT * 0.2) has no space after RETURN, so returnIndex is -1 and Substring(-1) throws. A body with a "--" comment but no "RETURN " hits the same problem, because -1 is never greater than commentIndex and the code drops into the else branch. A NULL ROUTINE_DEFINITION, which is what an external function has, fails even earlier at ToUpper.

I'll keep the method's existing intent and only make it total. A null input comes back as null, so a function without a body stays bodiless. A comment with no RETURN keeps the text from the comment, just as when the comment comes first. With neither marker, the whole text is kept unchanged. I'd rather not widen the RETURN search to catch "RETURN(" or other forms. That would change how existing bodies get trimmed and could move the cut point for functions that work today. The doc comment needs to describe the new cases.

The main concern is what comes after. The trimmed source feeds the comparison between the original and edited function. If the untouched body comes back trimmed differently from what the editor holds, the alter logic would see a body change and emit a DROP for a grant-only edit. So the pass-through of the whole text matters: the source read from the catalog must equal the body the user sees. For the null case, the original and edited functions both have a null body and should still compare equal. The null comparison in the alter code probably deserves a look.

The test should run against a server with version 06.01.0000. It should set ROUTINE_DEFINITION to RETURN(AMT * 0.2), check that GetSource returns exactly that, and then pin three outcomes. Adding an EXECUTE grant to BOB yields the GRANT on SPECIFIC FUNCTION SHOP.TAX with no DROP. Changing the body to 0.3 yields DROP SPECIFIC FUNCTION plus the new body. A NULL definition with a null body still scripts only the grant.